The GalacticScale tests start a new child host with the mod for every test. Two tests start the same Generator=Vanilla run, so a full pass takes much longer than it needs to. Each distinct configuration should run once and be shared by the tests that read it.

Coverage also has gaps. Nothing checks that the mod's own star and planet detail panels list the new vein types 25 to 28. Nothing checks that the mod's vein name table names them, that its vein tips reach them, or that Zirconite amounts stay capped under GS2. These should be pinned down by tests.

Today `WithMod` writes the given lines into a fresh run dir's GalacticScale preferences and starts a host with `--with GalacticScale`. It runs the commands, checks for "ASTRAL READY" and for no "command failed", and returns the output. Every test calls it directly. The Generator=Vanilla run with "galaxy 1234", "start" is launched both by the target-veins test and by the vanilla-generator test. The labels test and the no-black-hole test each start their own host with different preferences and galaxies. Host startup is the expensive part, so the duplicate launches are pure cost.

I want each configuration to be computed at most once and only if some test asks for it. The simplest fit is to make `WithMod` return a `Lazy<string>` wrapping its existing body, and hold the runs in static readonly fields: a plain GS2 run, a Vanilla run, a labels run and a ForceRare run. I prefer this to an xunit class fixture. A class fixture would start every configuration whenever any test in the class runs, even when a single test is filtered in. The class is already in the "game" collection, so its tests do not run in parallel with one another. The default Lazy mode would cope even if they did.

To cut launches further, I fold runs together where their commands don't clash. The labels test can use the "galaxy 3 6" run with box, "box 2" and game, because it only needs the saved veinTip22/veinTip23 preferences and the settings line. The no-black-hole test can read that same output. I still need to check that the settings line appears exactly once in that run, because the test uses `Single` and the start is refused before "Start anyway". The GS2 run gains "veins 601", so I can assert the Zirconite cap: "vein 26: 6 nodes, 1 groups, amount 240000 [40000]". The ForceRare run gains "planet 102", "detail planet 102" and "detail star 1", which feed the three new tests.

The new tests read the ForceRare output. The detail test slices the text from "star detail 1:" and from "planet detail 102:". It expects "resource-text:" rows for Germanite, Zirconite with 240000, Magma and Mercury in both slices. The planet slice borrows the star slice's length. That bounds it without a second search, but it assumes the planet detail prints before the star detail and that enough output follows it, or `Substring` throws. The name-table test collects the resource-text names from the planet section onward. It requires the run Coal, Oil, Nebulite through Mercury in order, which shows the table is extended and not only appended elsewhere. The vein-tips test takes the single "GS2 vein labels | planet=102" line and checks all four names.

One edge case matters. A Lazy whose factory throws caches that exception, so if a host fails to start or prints "command failed", every test sharing that run fails with the same assertion. That is acceptable and arguably clearer than several separate failures. A second edge case is that static state lives for the test process, so sharing is across the whole class. That is intended, since each run has its own run dir.

Beyond the method's return type and call sites, I rename two tests to match what they now assert. The target-veins test also covers the Zirconite cap, and the vanilla-generator test drops "Generates" for "Adds". I also update the class summary to say each run happens once. I add `using System;` for `Lazy`. The assertions that carry over keep their exact strings, so the existing expectations stay pinned to the same output.